The database-mapped settings record for a user or project cannot hold several options that the serializable settings object now carries. Those are the "use all" and "advanced" switches and four optional numeric inputs: useful superheat, suction line pressure drop, discharge line pressure drop and EVI liquid line temperature rise. Its semi-hermetic filter flag also still uses the old name ShowSemiHermeticCopeland, while the settings object now uses ShowSemiHermeticValrerix. Today these options are lost or mismatched when settings go through this store. Both representations should carry the same fields under the same names, so choices survive saving and loading.

This class maps each setting to a column. Each setting has a private backing field, a Column attribute whose Storage points at that field, and a plain get/set property. Next to UseLiq and PowerFrequency it has no slot for UseAll, Advanced, UsefulSuperheat, SuctionLinePd, DischargeLinePd or EviLiquidLineTempRise. The semi-hermetic flag is still called ShowSemiHermeticCopeland. The serializable settings class now has all six new members, marked OptionalField, and has renamed that flag to ShowSemiHermeticValrerix. Copying between the two will probably drop the new values, and the rename will break whatever maps the flag by name.

I'll follow the existing pattern exactly: a backing field, a Column(Storage=...) attribute and a pass-through property. I'll place the new members right after UseLiq, in the same order as in the settings class. The two booleans stay bool. The four measurements are double?, because null has to mean "not entered" as distinct from zero, and that matches the settings class. For the flag I'll rename it in place rather than keep both names. Keeping the old name would leave two flags for one filter, and the settings class no longer has the old one.

The Column attributes give no Name, so the column names probably follow the property names. The backing table therefore needs the six new columns, and the Copeland column renamed; that schema still needs a look. The new numeric columns must allow nulls. Any code that copies between this class and the settings object, or that reads ShowSemiHermeticCopeland, has to be updated too. A test should save settings with each new field set, including a null double and a non-zero one, reload them, and check every value and the renamed flag come back unchanged.